In CreatePuzzle, the private helper that selects the mesh for a puzzle piece is misleadingly named as if it returned a MeshFilter component, though it returns a Mesh. Rename it so the name matches what it returns, keeping behaviour identical and the code easier to read.

When a piece is created, CreatePuzzle names it from its column and row numbers. It then assigns to MeshFilter.mesh the result of a private helper, GetMeshFilter(rowNo, columnNo). That helper is declared to return a Mesh, and it branches on the row and column, starting with the corner case where both are zero. Its name suggests it hands back a MeshFilter. Anyone reading the call site could think a component is being fetched or swapped when only mesh data is chosen. I want to rename it GetMesh to match its return type and how it is used.

Because the method is private, the rename is confined to this class. I'll change the declaration and the one call where the piece is built. I should still search the class for any other callers. Its parameters, their order, and the branching logic stay the same, so no piece gets a different mesh. Testing needs only a successful compile and a spot check that pieces still get the same meshes as before.